Once the player falls below the bottom of the screen, the game keeps treating it as a fresh crash on every frame, even after the game has left play. The hit sound replays and game-over logic keeps firing. A fall should count as exactly one crash, and only while playing.

Right now Update checks every frame whether the screen-space y of playerCollider.bounds.center, via playerCamera.WorldToScreenPoint, is below 0.0f. If it is, Update calls HandlePlayerCollision. Nothing stops that check once the crash has happened. A fallen player stays off-screen, so the collision handler runs again every frame. The existing comment even admits this. The result is repeated hit sounds and repeated game-over signals, and the menu logic has to cope with GAMEOVER being sent constantly.

I'll guard the off-screen check so it only fires while Manager_Game.Instance.CurrentState is PLAY. The first crash moves the state out of PLAY, so later frames do nothing. I'm choosing to gate on the game state rather than add a local "already crashed" flag. The manager already owns the state, and a local flag would need resetting on retry, which the state handles on its own. The comment needs rewording to match the new behaviour.

In the tests, the fall scenario should assert that the hit sound plays exactly once, even after further frames run. The retry test's remark about GAMEOVER being sent every frame no longer holds and should go.